In the Bakedex phone view, applying a filter brings back recipes the player has already unlocked. The view normally lists only recipes that are not yet unlocked, so filtering should narrow that same list instead of showing recipes that were hidden.

Right now ApplyFilters hands Game.Configurations.Baking.Recipes.AllRecipes straight to ShowFilteredRecipes. The doc comment on the method admits that filters run over all recipes, not the not-unlocked subset that OnShowView lists, so unlocked recipes reappear after filtering. The cause is the different starting set, not the filter logic. The simplest fix that keeps the two views consistent is to pass in the same subset. I would filter AllRecipes with a Where that keeps a recipe only when BakingService's ContentUnlock.IsUnlocked(ContentUnlockType.Recipe, recipe.ID) is false, then update the comment to match.

I still need to check that OnShowView builds its list with exactly this predicate. If it does, the check is now written twice, and a shared helper would be a reasonable next step. The lookup runs the GetService call once per recipe, which is acceptable for a recipe list but worth noting. A test should unlock one recipe, apply a filter that would match it, and assert that it does not appear in the results, while unmatched unlocked recipes stay hidden as before.